The scene summary printed by the example's "show" command lists panels, active labels, gold and diamonds, but it says nothing about the road. Someone driving the game from the console, or checking a test, cannot tell whether road pieces are being laid or where the newest ones are. The summary should report this.

Today Scene.Show prints the active panels and every active object that carries a UILabel, with its text. Then it prints gold and diamonds from PersistValues. The road the map builds is invisible in that output, and so is whether it grows as game time runs. I want one line that counts the active objects whose names start with "road_". The same line should give the positions of MapManager.self.curRoadLeft and curRoadRight, the latest piece on each side.

Either reference may be null, for example before the first piece on a side, so each one gets a Unity-style truthiness check and prints "-" when empty. I read the fields from MapManager instead of searching names for left and right, because the manager already tracks the newest pieces. It still needs a look whether pooled pieces stay named "road_" while inactive, since the count filters on active. A test should pin down that the count is non-zero after the first second of running and that it grows after waiting.